The local variables in getDictionaryUrlContent (getUrlvalue, getUrlvalues, getUrlvaluess) differ by a single letter and say nothing about what they hold. That makes the method hard to read and easy to misuse. Rename them to clear, descriptive names without changing behaviour.

getDictionaryUrlContent fetches a string with getUrlContent. It splits that string on url_recepcion_separador_datos, then splits each piece on url_recepcion_separador_dato, and adds the first two parts of every piece with more than one part to a dictionary. The logic is fine. The trouble is that the three locals, getUrlvalue, getUrlvalues and getUrlvaluess, differ only by trailing letters, and the foreach iterates the one ending in a double s. Picking the wrong one when editing is easy. I'm renaming them content, items and splitItems so each name says what stage of the parse it holds.

This is a local-only rename, so nothing outside the method changes. The behaviour stays the same. Duplicate keys still make Add throw, and pieces without a separator are still skipped. A test should confirm that a sample response produces the same dictionary before and after the rename.